Projectiles that are meant to hit several targets stop hitting after their first hit, even though they are not destroyed until their hit count runs out. A pierce count above one should let a projectile keep hitting until it is used up. Also, hits should not look up the user's Player when no combo counter is needed.

In the hit handler of ProjectileLite, the RPCDestroy call sits under an unbraced `if( (--this.hitLeft) <= 0 )`. The `destroyFlag = true` line right after it is outside that if, so it runs on every hit. The networked destroy waits for hitLeft to reach zero, but destroyFlag is raised at once. That flag probably stops any further hit processing, so a projectile with several hits left turns inert and stays alive. I'll add braces so the flag is set only alongside RPCDestroy. Then destroy and flag agree, and a single-hit projectile behaves as before. The handler also calls GetComponent<Player>() on the user on every hit, even when comboCounter is off and the result goes unused. I'll move that lookup inside the comboCounter branch.

Shuriken derives from ProjectileLite and does the same lookup, so I'll make it conditional on comboCounter there too. A test should fire a projectile with a hitLeft of three through three targets. All three must take hits, and destruction must come only after the third. A projectile with comboCounter off, fired by a user with no Player component, should still resolve its hits normally.